The homework practice screen checks the piano connection against an old "not connected" value that no longer matches how the rest of the app records connection state. It needs to read the same connection type the connect buttons and practice screen use, so its "connect the piano first" prompt and its piano setup behave consistently.

Today HomeworkPraticeControl compares GlobalDataHandle.ConnectType with PIANO_CONN_TYPE.NOT_CONNECTED in two places. The first is at start, where it decides whether to set up the piano and reconnect over USB when the preference is "usb". The second is when playback starts: if the piano is not connected and we are not in the OSX editor, it shows the toast "请先返回主界面连接钢琴". Other screens use different names for the same idea: CONN_TYPE, ConnectType.non, CommonInformation.ConnectType.NULL. I am moving them all to one enum, CommonInformation.ConnectType, with NONE meaning no connection. This file has to follow so it compiles and reads the same state.

Both checks keep their sense: "!= NONE" for setup and "== NONE" for the toast. The OSX editor exemption and the interaction-type handling stay as they are. PraticeControl's start-of-play check currently tests for USB where it should test for not connected, so it also moves to NONE. A test should pin down that starting play with no connection shows the toast.